The script interpreter's handlers for general element properties (size, enabled state, tag, focus, visibility, alignment, tooltip) store the looked-up element in a local named `info`. The name suggests metadata rather than the UI element being changed, and it does not fit the Italian naming used elsewhere (`Parametri`, `Oggetto`, `Ambiente`). Related handlers have the same problem with names like `a`, `_in`, `lab` and `gj`. I want these locals renamed to clear, descriptive names that follow the project's conventions, so the handlers are easier to read and maintain. Script behaviour must not change.

Each of these static handlers has the same structure. It calls `s.FindObject(Parametri[0]).Data`, casts the result to `FrameworkElement`, and keeps it in a local called `info`. `InterpretaSetSize` evaluates two more parameters with `ExecuteIfOperation`, converts them with `Convert.ToInt32`, and assigns `Width` and `Height`. The getters for enabled state, tag and tooltip push the value onto `s.Stack`. The setters assign `IsEnabled`, `Tag` and `ToolTip`. `InterpretaFocus` calls `Focus()`. The visibility and alignment handlers switch on the literal text in `Parametri[1]`.

There is no bug here, only readability. `info` sounds like a descriptor or a result record, but the variable is the live element whose properties the script is changing. In a file made up almost entirely of these near-identical methods, a misleading name appears in every method. The other handlers use Italian identifiers, so I'm choosing `elemento`. It says plainly what the object is and matches names like `selettore`, `testo` and `nome` that I'm using in the sibling handlers.

The repeated find-and-cast line suggests a bigger refactor: a small helper that returns the `FrameworkElement` for `Parametri[0]`, which each handler would call. I'm not doing that now. A helper would change the structure of every method, make the review harder, and blur a pass that is purely about naming. Keeping it a local rename means each method reads the same as before apart from the identifier, and a reviewer can confirm that quickly. The helper could follow later as a separate step.

Because the goal is to change no behaviour, I need to be careful about what I leave alone:
- The order of evaluation in `InterpretaSetSize` stays as it is: the object lookup comes first, then the two `ExecuteIfOperation` calls.
- `InterpretaSetEnabled` still evaluates its boolean before looking up the object. `InterpretaSetTag` looks up the object first.
- The switches in `InterpretaSetVisibility` and the two alignment handlers keep silently ignoring unrecognised values. `SetVisibility` still accepts only "visible" and "hidden". Whether that is right is a separate question, and I won't touch it in this pass.
- `elemento` does not clash with any parameter or other local in these methods, so nothing is shadowed.

The same kind of cleanup is happening in the neighbouring handler files: the file read/write handlers, the selector handlers, the loop handler, the menu, window and utility handlers. I should keep the vocabulary consistent across them, so that a `TextReader` local is not named as if it were a writer. A few small tidy-ups sit next to the renames, such as dropping a redundant cast and an unused alias import. Each of those needs its own check that it does not change behaviour. One of them does change behaviour: the division case in the utility handlers now pushes `i / i1` without converting the result with `Convert.ToInt32`. That change needs its own look at the types of `i` and `i1` and is not covered by "rename only." Nothing outside these methods depends on their local names, so the only external requirement is that the project still compiles.

A test should pin behaviour down, not names. One test should run `SetSize` against a registered element and check that `Width` and `Height` match the evaluated parameters. Another should do a `SetEnabled`/`GetEnabled` round trip and confirm the value pushed onto the stack. A third should set and get a tag and a tooltip. A fourth should set visibility and both alignments for each accepted keyword, and confirm that an unknown keyword leaves the element unchanged. If these pass before and after the rename, the pass is proven behaviour-neutral.